The code that moves notes within a measure, across measures, and between tracks forces each position and track value through an explicit integer cast before storing it on the note. These casts add noise, and if a source value ever stops being a whole number they would silently round it down instead of letting the compiler complain. The move paths should store these values directly, so that a type mismatch shows up at build time and not as a wrongly placed note.

Several move routines compute a target value and assign it to a note. The up/down move within a measure computes `measurePosition`. It copies the note into `prevMeasure` or `nextMeasure` when the move crosses a boundary, or sets `note.位置Grid` in place when it does not. The two track-shift loops compute `futureTrack` and `futureMeasurePosition`, remove the note from `originMeasure`, and update `轨道编号0至`, the channel and `位置Grid` before adding it to `futureMeasure`. Every one of these assignments except the channel currently goes through `(int)`. `futureTrack` is already used unconverted as an index into `_谱面管理.轨道列表`, which suggests it is already an integer, and the position variables probably are too. That would make the casts redundant at best. If some file elsewhere changes a type, they would quietly truncate a fractional grid value.

I am dropping the casts and assigning the values directly. The other route the code suggests, keeping the casts and adding more, would keep hiding any disagreement between how positions are computed and how notes store them. Without the casts, a mismatch becomes a compile error. I still need to check where these locals are declared and what type the note's `位置Grid` and `轨道编号0至` fields have. I have to confirm the assignments compile without narrowing, and look for any other callers that still cast.

Behaviour should not change if the values are already integers. A test should check a within-measure move, a move that spills into the previous and the next measure, and a track shift. In each case the note should land at exactly the computed grid position and track, with the channel taken from the target track's front or back channel according to `是里面`.